Disposing the Loki logger currently throws away any log entries still waiting in its queue, so the last messages before shutdown, often the most useful ones, never reach Loki. The logger also never releases the HTTP client it creates, and it leaves the responses from push and availability requests undisposed. On dispose, pending entries should be delivered when the server is reachable, and every HTTP resource the logger owns should be released.

Today `LokiLogger` builds an `HttpClient` inline and passes it straight into `HttpService`, so it keeps no reference it could dispose later. `SendBatch` keeps the result of `PostAsync`, and `IsServerAvailable` keeps the response of `GetAsync`, but neither disposes it. `Dispose` runs its try/catch, logs unexpected errors and then disposes `_cts`. Nothing there sends what is left in `_queue`, so entries the worker has not picked up yet are lost. I will store the client in its own `_httpClient` field so `Dispose` can release it last. I will also declare both responses with `using`, since each is only read for a status.

To drain the queue I follow the worker's pattern: check `IsServerAvailable` against the labels endpoint, then send the rest in chunks of `_batchSize` through `SendBatch`. If the server does not answer, the entries are dropped, as they are now. I could write a second send path, but reusing `SendBatch` keeps the payload shape and the error handling in one place. It gets `CancellationToken.None` because `_cts` has already been cancelled by this point or is about to be disposed. `Dispose` is synchronous, so I block on `.Result` and `.Wait()`.

One thing needs checking: `GetConsumingEnumerable` ends only after `CompleteAdding`. I still have to confirm that the earlier part of `Dispose` calls it, or this loop hangs. A test should show that entries logged right before `Dispose` arrive at a stub server. It should also show that `Dispose` returns when the server is down, and that the client is unusable afterwards.